The GPU VRAM filter in the parts shop filters on the wrong value. Entering an amount in the VRAM box shows or hides cards by their clock speed, not their memory. It should filter by each card's VRAM so that searching by memory size gives sensible results.

In GPU_VRAMValueChanged, the parsed value sortedVRAM is compared against tmp_gpu.ClockSpeed in both branches. With gpu_lessThanVRAM set, a slot is hidden when ClockSpeed exceeds the value. Otherwise, a slot is hidden when ClockSpeed is below it. A summary comment even records that the box compares against ClockSpeed. That is the bug. GPU apparently has a VRAM field, so the fix is to compare tmp_gpu.VRAM in both branches and keep the same operators, the same slot counting and the same SetActive(false) calls. I will drop the comment, since it only describes the wrong behaviour.

I should check the type of the VRAM field and its units against what users type, for example GB versus MB. A test should set a VRAM threshold between two cards whose clock speeds would order them differently. It should then assert which slots stay active in both less-than and greater-than mode.